The ResultStatus values used across the business-logic command handlers are inconsistent. The same status is spelled UnprocessableContent, Unprocessable_Entity, Ok/OK and so on. We want one consistent naming across handlers so they read and map predictably, and so they keep compiling against the shared enum.

In this knowledge-base category handler, two early returns set CommandStatus to Utilities.ResultStatus.UnprocessableContent. One fires when another category with the same name already exists at this path (existing is not null and existing.Id != request.Id). The other fires when ParentId equals Id. The sibling create handler uses Unprocessable_Entity for the same duplicate-name case. Other handlers mix Ok, NoAccess and Internal_Server_Error. The enum is probably being moved to HTTP-style names such as UnprocessableEntity, Forbidden, OK and InternalServerError. If so, the old member names would stop compiling and every use site has to follow.

I'll simply rename the two uses here to UnprocessableEntity. I won't keep aliases on the enum, because that would keep the inconsistency alive. The error messages and the conditions stay exactly as they are. A test should check that the duplicate-name case and the self-parent case both still return UnprocessableEntity with their messages.